In DateTimeCellEditor, the constructor and the TextChanged event accessors use local variables with meaningless numbered names: value, value2, eventHandler2. In the accessors, value2 also sits right beside the accessor's own value parameter, so the lock-free add/remove loop is hard to read and easy to misread. We want these locals renamed so each name says what the variable holds, and we want the same done in the matching accessors of the text cell editor's dirty-state event. Behaviour must not change. This is purely about making the code easier to maintain and review.

The DateTimeCellEditor constructor builds two styles, one for SpinButton and one for DropDownButton. Each has a setter that forces an arrow cursor, and each is added to Resources keyed by the button type. The locals holding them are called value and value2, which tells a reader nothing. I'll name them spinButtonStyle and dropDownButtonStyle, so the pairing of each style with its resource key is plain without reading the Style constructor argument.

The TextChanged accessors are where the naming does real harm. Both add and remove run a compare-and-swap loop. They read textChanged into eventHandler, copy it into eventHandler2, and build value2 through Delegate.Combine or Delegate.Remove from eventHandler2 and the accessor's value. Then Interlocked.CompareExchange installs value2 only if textChanged still equals eventHandler2, and the loop repeats while the returned delegate differs from eventHandler2. With value and value2 side by side, it is easy to think value2 is a second incoming handler rather than the delegate we are trying to publish. Renaming eventHandler2 to previous and value2 to updated makes the loop read the way it works: the snapshot we expect, the delegate we want to put in its place, and a retry when someone else got there first.

I could rewrite the accessors as a plain field-like event and let the compiler produce the same lock-free code. I'm choosing not to. The existing comment explains the retry, and the explicit form keeps the comparison and the cast visible. A rename carries no risk of changing how the event field is declared or touched elsewhere, for example from OnTextChanged. I'll also leave eventHandler as it is, because it is reassigned on every pass to the value CompareExchange returns, and that name still fits.

For edge cases, I have to keep every reference consistent inside each loop. The snapshot assignment, the Combine or Remove call, the comparand passed to CompareExchange and the while condition must all use previous. The new value passed to CompareExchange must be updated. Missing one rename would either fail to compile or, worse, compare against the wrong variable if a name happened to be reused. The (object) cast in the while condition stays, so the check remains a reference comparison. The setter values, the resource keys, BorderThickness and AllowDropDownOpen are untouched.

The text cell editor, CellTextEditor, has the same pattern for _dirtyStateChanged, with the same eventHandler2 and value2 names. I'll apply previous and updated there too, so the two editors read alike and a later fix to one loop is easy to carry over. That file uses var for the combined delegate and has no (object) cast in its loop condition. I'll keep both as they are and change only the names.

Since behaviour does not change, a test only needs to confirm that nothing moved. Subscribing and unsubscribing TextChanged should still add and remove handlers, and a removed handler should no longer fire. Ideally this is also checked with concurrent subscriptions, so the retry loop still keeps every handler. The SpinButton and DropDownButton resources should still resolve to styles with an arrow cursor. The same subscribe and unsubscribe check applies to the dirty-state event in CellTextEditor.